The fail-safe detection and initialization code in the firmware upload manager uses terse or meaningless local names: the assembly version, a random generator called "some", a wait called "someTime", an image counter "cnt" and a MAC address "ad". Anyone reading the tie-breaker logic has to work out from context what each value holds. I want these locals to carry descriptive names that say what they are. The same cleanup should apply to similar short names elsewhere in the upload tool. Behaviour, log text and the advertised tie-breaker value must stay exactly as they are.

At the end of initialization the manager reads the executing assembly's version into a local called asmv and logs "FirmwareUploadManager {0}.{1:D2}.{2:D4} initialized" from its Major, Minor and Build. In FailsafeDetection, a Random named some draws a wait between FAIL_SAFE_MINUMUM_WAIT_TIME and FAIL_SAFE_MAXIMUM_WAIT_TIME into a double called someTime. That value is later compared, via stopWatch.AddMilliseconds, against DateTime.Now to decide when to move to the Register state. During registration a counter cnt sums the "*.img" files under every fail-safe directory. If it is positive, the first network interface's physical address is read into ad, prefixed with "0000", parsed as hex into tieBreaker, and cnt is shifted left 48 bits and ORed in.

Nothing here is broken. The problem is that the names hide intent. "some" and "someTime" are the worst: the wait they hold drives when a controller starts offering the fail-safe service, and the name says nothing about being random or a duration. "cnt" and "ad" are readable only once you trace them into the tie-breaker arithmetic. The comments already explain the logic, so I want the variables to match what the comments describe.

I am choosing a plain rename rather than anything larger. The code does suggest other options, such as pulling the image counting or the tie-breaker construction into helper methods. That would move code around a state machine where control flow matters, and it would mix a behavioural risk into what should be a readability change. I will keep the statements identical and change only the identifiers: asmv becomes assemblyVersion, some becomes random, someTime becomes randomWaitTime, cnt becomes imageCount, and ad becomes macAddress. The existing comments, including those on the Random.Next upper bound and the shift losing high bits above 65535, stay as they are. I will not alter any logic alongside the rename.

The main hazard in a rename is capture or shadowing. The local random must not collide with another member or local in FailsafeDetection. The same goes for macAddress and imageCount inside the nested blocks, and I still need to check that. Fields here appear to use the m_ prefix, so a clash is probably unlikely. The compiler would flag a duplicate local in an enclosing scope anyway. Every use of each old name has to move with it: someTime is used again much later in the stopWatch comparison, and cnt is used both in the guard and in the shift. A missed use would fail to compile, which makes this fairly safe. The format string and the tieBreaker out parameter are untouched, so the logged text and the advertised "tie=" value cannot change.

The same cleanup belongs in a few sibling places in the tool. There, tm for the current time becomes now, ff for a loaded firmware file becomes firmwareFile, and arr and byteTemp in StringToByteArray become bytes and evenLengthByteString. Those follow the same rule: rename only and leave the logic alone.

Tests have nothing new to assert, because behaviour is meant to be identical. Whatever currently covers these paths should pass unchanged. If there is coverage of the tie breaker, it is the thing worth pinning: a known MAC plus an image count should yield the same UInt64 as before, and zero images should leave it 0. The hex parsing in StringToByteArray is also worth checking, including the odd-length padding and null on an invalid pair. A clean build with no new warnings is the main check.